The red wire-cube gizmo that TbConversationCam draws in the editor only looks right when the camera sits at z = 0. Once the camera is moved along z, the box is drawn in the wrong place. It should follow the camera and outline the space between its near and far clip planes, so conversation shots can be framed correctly.

The gizmo code starts from the camera object's transform position. It then overwrites the z component with the midpoint of camera.nearClipPlane and camera.farClipPlane. Clip distances are measured from the camera, not from the world origin. So the box's depth centre is fixed in world space while x and y follow the camera. Any camera not at z = 0 gets a box that is shifted or even sits behind it. The fix is to add the midpoint to the camera's z instead of replacing it. The box size, computed from the corner vectors and the clip range, stays as it is. I'll update the comment to say the distance is measured from the camera.

This still assumes the camera looks down world +z with no rotation. A rotated camera would need the offset along transform.forward. I'm keeping the z-only behaviour because that matches how the cube is laid out, with its axes aligned to the world. It's worth checking whether any conversation cams in the scenes are rotated. To verify, I'll put the camera at a non-zero z and confirm the cube spans from z + near to z + far.